The debug logging helpers in this file are hard to read because their local variables have meaningless names such as text, text2, flag through flag4, item, list2 and area3. Anyone tracing why a message was or was not recorded has to work out what each flag means before they can follow the logic. Please give the locals in the Info, Error and Warning helpers, the assertion helpers and the shared list-insertion routine names that say what they hold. Logging, de-duplication, counters and the error log output must behave exactly as they do today.

Every public entry point here does the same thing. Info, Error, Warning and the conditional warning helpers take frame 1 of a new StackTrace and build a string from the file name, method and line number. That string is stored in a local called text and passed to AddInfoToList or to UnityEngine.Debug.LogWarning. Error also builds a second string, area plus "::\n" plus msg, in text2 and sends it to SendMessageToErrorLogFile. The overload that takes a destination stores the same string in text. Calling these strings text and text2 hides that one is the caller's location and the other is the line written to the error log. I plan to call them callerLocation and logMessage in every place they appear, so the same idea has the same name across all the overloads.

AddInfoToList is where the names cause real trouble. Under _locker it first checks whether the area is already in m_areaname, and records the result in flag. flag2 starts as true and is set to false when an identical msg already exists for that area, so it really means "this is a new message". flag3 records whether a per-area sub-list was found in the list passed in. flag4 does the same for m_debugareaList. I plan to rename these to areaNameKnown, isNewMessage, areaListFound and debugAreaListFound. The counts, the loop values and the freshly created lists get names that say which list they belong to, such as areaEntryCount, newAreaEntryCount, listArea, storedMsg, firstAreaList, newAreaList, firstDebugAreaList and newDebugAreaList.

I want this to be a rename only. Restructuring the method is tempting, because the branch for an empty outer list and the branch for an area not yet present build the DebugInfo almost the same way. The existing comment also notes that when a new area list is created it is empty, so the duplicate scan over it can never find a match. Merging those paths or removing that scan would mix a behaviour-affecting edit into a readability change and make review harder. I leave the control flow, the conditions and the order of side effects exactly as they are. The existing comments already describe the behaviour and still read correctly with the new names.

The edge cases are about making sure the renames line up. isNewMessage is declared once at the top of the locked block and read in three places: inside the matching-area branch, in the new-area branch, and in the final check that decides whether to add the entry to m_globalDebugList and m_debugareaList and return true. All of those must point to the same variable. The condition that adds to m_areaname stays as the negation of the known flag OR count == 0. The loop indices i, j, k, l and m keep their names, since they are only loop counters.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no signatures, fields or callers are affected. The fields m_InfoList, m_WarnList, m_EffList, m_numInfo, m_numError, m_numWarning and m_timestamp keep their names.

A test should show that nothing changed. Logging the same area and msg twice should raise the matching counter once and advance m_timestamp once. A second area should create its own sub-list in both the per-type list and m_debugareaList. Error should still send area plus "::\n" plus msg to the error log. Info, Warning and Error should still pass type 1, 2 and 0 to AddInfoToList.